The print action sets its progress labels by passing bare numeric IDs to the resource lookup. Nobody can tell which text is meant, and a wrong number goes unnoticed. The lookups should read by meaning, in line with the other GraphicsCore actions, and show the same strings.

The print action sets ProgressInfoModel.ActionName and PrimaryOperationDescription by calling GraphicsCoreResourceManager.GetString with 1219 and 1220. It then sets PrimaryOperationDescriptionCount to DocumentsId.Count and loops over the documents. The other actions in this namespace are getting the same treatment: paste, cut, delete, delete sheet, differentiate, the batch save and print prompts, the folder-path message, and the smart-selection node names. That puts the named IDs in the shared ResourceConstants class. I'll use PrintActionName and PrintOperationDescription for this pair. They must resolve to exactly 1219 and 1220, or the progress dialog shows the wrong text. I'm keeping both lookups as separate calls to the resource manager rather than caching the strings, so localisation stays live.

Nothing about control flow changes. The early return, the application lookup, the count and the per-document loop all stay as they are. I need to check that ResourceConstants is reachable from this namespace, and that its values are the right type for GetString. A test should pin PrintActionName to 1219 and PrintOperationDescription to 1220. It should also check that running the print action leaves the same two strings on ProgressInfoModel as before.